Several test classes in the game's test suite each define their own copies of the same small helpers. There are private versions for clicking a UI button, holding buttons for a while, putting a fish in a player's hands, reading a player's health, and going through the join screen with two presses per player. The copies have started to drift. One hold helper takes the button first and another takes the seconds first. Fish-giving helpers exist under different names. I want these shared test conveniences to live in one place so every test class behaves the same and new tests don't copy them again.

In MissingClassesTests I have a private Click that finds a GameObject by name and invokes its Button's onClick. There is also a private GiveFish(int player, Fish kind) that looks the player up with Player(number) and sets playerHasFish and fishType on its PlayerHasFishManager. The join sequence in the multiplayer setup is written out by hand: jump for players one and two, run 0.2 seconds, jump for both again, run one second. ModeTests, FishTests and SinglePlayerTests each carry near-identical versions of these helpers.

All of them derive from GameTest, which already provides Press. So the natural home is a set of protected static helpers on that base class. I will move Click, Hold, a JoinAndConfirm(players) that walks the join buttons, a Give(MovePlayer, Fish) and Health there. Players() can go there too, since FishTests sorts players by controller.playerNum by hand. For Give, I pick the signature that takes a MovePlayer rather than a player number. ModeTests and FishTests already pass MovePlayer instances, and the number-based lookup stays local to this class through Player(number). So every GiveFish(n, kind) here becomes Give(Player(n), kind).

The join sequence needs care. It presses each joining player's jump button and runs 0.2 seconds. Then it presses each again to confirm and runs one second. The waits must stay exactly in that order. Before the 0.2-second wait the old code here presses KeyboardJump1 and then KeyboardJump2, and JoinAndConfirm(2) does the same. The button table in ModeTests also has XboxJump3 and XboxJump4 for pads, so the shared table keeps those four names in that order. Calling it with two players must touch only the keyboard buttons.

Hold has two shapes today. ModeTests uses (seconds, params buttons) and FishTests uses (button, seconds). I will keep the params form, because it covers one button and several at once, and reorder the FishTests calls to match. SinglePlayerTests has its own Click that also runs the engine 0.6 seconds. That behaviour differs, so it can't just be deleted; I will rename it ClickAndWait and have it call the shared Click. That way the name no longer hides the base method with a different meaning. GameTest will need System.Linq for Players() and UnityEngine.UI for Button.

Walk stays private in each class because the versions really differ. The one here sets and resets a single player's axis and steps once. The ModeTests one zeroes both keyboard axes and runs 0.3 seconds. Player(number) in this class also stays. Also worth a look: FishTests' old Give used GetComponentInChildren through Of, while the shared one uses GetComponent on the player. The fish tests should still find the manager if it sits on the player object itself. That matches what this class and ModeTests already did, but I should confirm it for FishTests.

No new behaviour is being tested; the existing tests are the check. The menu-to-match flow here must still reach the fight after JoinAndConfirm(2). The fish tests must still see playerHasFish and fishType set before each throw, slap or interact. The hold-based FishTests cases must keep holding for the same durations after the argument swap. If all the test classes pass unchanged in their assertions, the consolidation is correct.